The unit-of-measure entity class does not build cleanly. Many of its relationship navigation properties declare one entity type for the property, but their getters and setters ask the base entity helpers for a same-named type from the plugin's own namespace, `DRASALOR.Plugins`. Some properties declare that namespace directly while the rest of the model uses the `DG.XrmContext` types. Each navigation property should read and write exactly the entity type it exposes, consistently with the rest of the model, so that the plugin compiles and related records come back as the types callers expect.

Right now most navigation properties on this class say one thing in their signature and another in their body. For example, `msdyn_uom_msdyn_agreementbookingproduct_Unit` is declared as `IEnumerable<DG.XrmContext.msdyn_agreementbookingproduct>`. Its getter calls `GetRelatedEntities<DRASALOR.Plugins.msdyn_agreementbookingproduct>`, and its setter passes the value to `SetRelatedEntities` with that same `DRASALOR.Plugins` type. The N:1 lookups such as `lk_uom_createdonbehalfby`, `lk_uombase_modifiedby` and `unit_of_measure_schedule_conversions` go further: the property type itself is `DRASALOR.Plugins.SystemUser` or `DRASALOR.Plugins.UoMSchedule`. That puts them at odds with the `DG.XrmContext` types used by their neighbours.

The cause is that the generic type arguments and some declared types point at the plugin's own namespace rather than the entity model. The property signatures mostly already name `DG.XrmContext`. If the `DRASALOR.Plugins` entity types do not exist, or are distinct classes, the getters return the wrong element type and the setters receive an argument they cannot pass on. Either way this probably fails to compile. I should confirm which `DRASALOR.Plugins` entity types actually exist, but the fix is the same in both cases.

My approach is to treat each property's declared type as the source of truth and make its get and set type arguments match it. For the properties declared with `DRASALOR.Plugins` types, namely the four SystemUser lookups, UoMSchedule, ContractDetail and ProductPriceLevel, I move both the signature and the calls to `DG.XrmContext`, which is what the rest of the class uses. The alternative would be to keep the plugin-namespace types and rewrite the signatures to match. That would change the public surface of many properties and go against what the class already mostly declares, so I am not doing it.

Two properties are unusual. `msdyn_uom_msdyn_incidenttypeproduct_Unit` is declared with `TSIS_2_Plugins.msdyn_incidenttypeproduct`, and `msdyn_uom_msdyn_incidenttypeservice_Unit` with `Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice`. Why these namespaces are used is unclear. I keep their declared types and only align the calls with them, so each property stays self-consistent without my guessing at a wider rename. The SyncError collection's declared type sits above the accessors I am touching, so I still need to check that it is `DG.XrmContext.SyncError` once the calls say so. The relationship schema names, logical-name attributes and the null role arguments stay exactly as they are. Only types move.

The same mismatch runs through sibling classes. The booking alert class, the email class's ActivityParty collections and option-set readers, and the service context's `CreateQuery` sets each need their type arguments aligned with their declared types in the same pass, or the project will still not compile. I also need to check other callers that assign or read these navigation properties using `DRASALOR.Plugins` types, because those will now see a different type.

For verification, a clean build is the first gate. Beyond that, a small reflection test would pin things down. For every property carrying `RelationshipSchemaName`, it should check that the declared type, or the `IEnumerable` element type, matches the one used in the body. A runtime round trip is the other check: set a related entity or collection on a UoM instance, read it back, and assert the result has the declared type and the same records. That also confirms the SystemUser lookups and `unit_of_measure_schedule_conversions` still resolve through their `createdonbehalfby`, `modifiedonbehalfby`, `createdby`, `modifiedby` and `uomscheduleid` attributes.